In ARRAYPATH, typing a bare number such as "4" at the count-or-spacing prompt is treated as a spacing, not a copy count. A plain number should give that many copies along the path. Only input with the S prefix should be read as a spacing, which is what users expect.

Right now the prompt input goes to TryParseSpacing first. That function strips an optional "S" or similar two-letter prefix and then parses whatever is left, so when there is no prefix it still succeeds. As a result a bare "5" is taken as a spacing, goes to PolylinePathGeometry.SamplePointsBySpacing, and never reaches the count branch. The comment above the call even describes this as deliberate. I could reorder the checks so the count parse runs first, but then a number that fails as a count would still fall through to spacing, and the two meanings stay muddled. The cleaner fix is to have TryParseSpacing return false whenever no recognised prefix is present. Then the prefix is required for spacing, and I'll rewrite the comment to match.

A test should use a 300-unit polyline and the input "4". It should check that the result is four circles in total and that one of them lands at the path end, offset by the circle's base point. That pins down count semantics, with the endpoints included.